Right now it is unsafe to call DispatchCall from a background thread while Update is draining the callback queue, because Queue has no locking of its own. Callers on worker threads need to hand work to the main thread at any moment without risking a corrupted queue or lost callbacks.

Today Update dequeues callbacks in a loop until the queue is empty and invokes each one. DispatchCall enqueues straight onto the same Queue. The doc comment puts the burden on callers not to enqueue while Update is draining, but a worker thread has no way to know when that is. A concurrent Enqueue and Dequeue on an unsynchronized Queue can corrupt its internal state. I want to guard every change to the queue with a lock on the callbacks object. Update should hold the lock only for the Dequeue itself and release it before invoking the callback. That way a callback that enqueues more work, or that runs for a long time, doesn't block other threads. Callbacks queued during the loop still run in the same frame, as the existing comment promises.

A simpler option would be a concurrent queue type. A plain lock keeps the existing field and its semantics, so I'll do that. The doc comment on DispatchCall needs to change to say it may be called from any thread. A test should enqueue from several threads while Update runs and check that every callback runs exactly once with no exception. It should also check that a callback enqueued from inside another callback still runs in the same Update.